The Jira plug-in's central class, which logs in to the tracker's SOAP service and loads project details, is called `BO`. That name tells a reader nothing about what the class does, and it shows up across the publisher, the dialogs' view models, the SOAP proxy's comments and the tests. Give it a name that says it is the Jira agent, with no change in behaviour.

Today `BO` is an internal, disposable class. It holds the `PublisherSettings`, the SOAP service proxy and a login token, and it exposes `Login`, `LoadProjectDetails` and a static `DefaultValues` list. `JiraPublisher.Verify` calls `new BO(settings).Login()`. The project settings view model creates one and keeps it in an `Agent` property. `JiraManageFieldsViewModel` and `JiraCustomFieldViewModel` take it as a constructor argument and store it in fields. The custom field dialog also reads `BO.DefaultValues` to reject names that clash with standard tracker fields. The only trouble is the name. Everywhere else it is already called "agent", so I'm renaming the class to `JiraAgent`. That matches what the code calls it and puts the tracker's name in the type itself.

This is a pure rename. The constructor, the members and the locking around `Agent` in the custom field dialog all stay the same. I rename the class, move it to a file named after it, and update every reference: the publisher, the three view models, and the comment in the SOAP proxy that says which calls it holds. In the tests I change the `LoggedIn` and `Demo` helpers, the XML summary, and the comment explaining what `Verify` does. The existing tests are the check here: they should still log in with good credentials and throw a `PublishingException` containing "Invalid username or password" for bad ones, without any change to what they assert.